A host built on this core factory cannot supply its own file open/save handling, picture import, or barcode readers. The factory passes null for the file dialog and picture import handler, and always passes its built-in validator-rule function in the barcode reader slot. A host such as the console one, which takes file paths as typed text, has no camera, and wants the core's keyboard barcode reader, cannot plug any of this in. Hosts should be able to provide these services, and the factory should keep today's behaviour for hosts that do not.

Right now the factory sets `pictureImportHandler` and `fileOpenSave` to null as locals and hands them straight to the core constructor. In the argument slot right after `getIsNetworkAvailable`, it always passes `getAppRootStackValidatorRules`. A host can already set public fields like `HostViewFactory`, `HostContactImportExportHelper` and `HostFullMenuOnPage`, but it cannot set these three. So the console host has nothing to give the core when a page wants to open or save a file, import a picture, or start the barcode scanner on the home page.

I will follow the existing pattern and add three public fields: `HostFileOpenSave`, `HostPictureImportHandler`, and `HostBarcodeReaders`. `HostBarcodeReaders` is a `Func<List<KeyValuePair<Type, Func<bool>>>>`. The two locals will read the first two fields instead of null. Leaving a field unset still gives null, so hosts that never set them see no change. For the barcode slot I pass `HostBarcodeReaders ?? getAppRootStackValidatorRules`, so the default applies only when the host gives nothing. That value only type-checks if `getAppRootStackValidatorRules` already has the same delegate type, which I should confirm. Its name does not say "barcode readers", so I also need to check what the core uses that parameter for before I trust this mapping. A host that does set the field replaces the default entirely rather than adding to it.

The console host will set all three fields in its initializer. It needs a `Files` implementation that works on typed paths, a `NoCamera` picture handler, and `Keyboard.BarcodeReaders`. It should also call `OnLoaded` on new pages so the home page starts the scanner. Tests should check three things. First, with none of the fields set, the core gets null for file and picture handling and the original rules delegate. Second, values the host sets reach the core unchanged. Third, the console's reader list returns the core's keyboard reader type.